The config-version response from the WP server is registered in the message-name table under main WPMain with sub id 0xF6. Its comment says that is the next free sub id after WP_MSG_ID_CONFIGVERSION_REQ, which does not match how the other unlisted WPMain entries are numbered. The response should sit at the next free sub id of main 4, so that messages resolve and route consistently.

The table maps type names to a main/sub id pair. Both WPServer_ConfigVersionResp and WPServer_SayActionResult are marked in their comments as ids not found in the tables. SayActionResult takes 0x16, described as the next free sub id of main 4. ConfigVersionResp instead takes 0xF6, placed relative to WP_MSG_ID_CONFIGVERSION_REQ. That breaks the pattern and probably reflects a wrong guess about where the response lives. Following the same rule as SayActionResult, the next slot after 0x16 is 0x17. I'll change the id and reword the comment to match the SayActionResult wording.

Before committing I still need to check that 0x17 is not already used by any WpMsgs constant under WPMain, and that nothing else in the project refers to 0xF6 for this message. The lookup probably works in both directions, so a duplicate main/sub pair would make resolution ambiguous. A test should pin two things: the type name resolves to WPMain/0x17, and WPMain/0x17 resolves back to WPServer_ConfigVersionResp. It should also confirm that no other entry shares that pair.